After an update stores new languages from the server, GetSupportedLanguages keeps returning the old list until a new service instance is created. Users therefore cannot pick a newly added language right away. The supported list should include languages stored by the latest update.

Right now GetSupportedLanguages fills the `_supported` field from `_database.LanguageTable` the first time it is called, and nothing ever clears it. The update path inserts a `LanguageRecord` into `LanguageTable` for each language it receives, but the cached list goes stale, and the existing comment admits this. The simplest fix is to null out `_supported` once the insert loop finishes. The next call then reloads the list lazily. That keeps the current lazy pattern, so I don't need to rebuild the list inside the update or add a refresh method callers would have to remember to use. I reset it after the inserts rather than before, so a read made in between cannot repopulate the cache with stale data. I'll also reword the comment on GetSupportedLanguages.

A test should call GetSupportedLanguages first, then run an update that brings in a new language, and then check that the list now contains it.